The data service layer code is cluttered with casts that do nothing: key values cast to object arrays, keys cast to identifier types, and identifiers cast to object only to compare with null. They obscure intent. Remove them without changing behaviour.

In this collection class, the keyed IndexOf path casts its key to ObjectIdentifier before calling IndexOf(ObjectIdentifier). That method compares oi with null through an (object) cast, both in the argument guard and in the loop branch for entries with a null ObjectKey. In the related data view code, ObjectKey.Values is cast to object[] before calls to DataView.Find, TableDeleteRow and Take. There, ObjectKey is cast to ObjectIdentifier for Contains, and null is cast to ObjectKey for a null test. The compiler already knows these types, so the casts add noise and no meaning.

Two spots need care before I drop them. First, without the explicit cast, key must still bind to IndexOf(ObjectIdentifier). If a closer overload exists, for example one taking ObjectKey, the call would move to it, so I will check the overload set. Second, once the (object) cast goes, oi == null uses any == operator that ObjectIdentifier defines, not a plain reference comparison. I need to confirm that such an operator handles a null operand without throwing and still gives a reference-style answer. A test should pin down two things: IndexOf throws ArgumentNullException for a null identifier, and lookups, Contains and deletes still find rows by key values as before.